After a gzip file is decompressed, the source file stays open and locked, so it cannot be deleted or reopened until the process exits. The returned output path is also malformed when the target directory lacks a trailing separator. Both should work correctly.

Right now the decompression routine opens sSourceFile with System.IO.File.Open and wraps it in a ZLibNet.GZipStream, passing true as the third argument, which is probably leaveOpen. Nothing keeps a reference to the FileStream, and gzipStream itself is never closed. So the handle stays open until finalization, and the file stays locked. The fix is to pass false, so the gzip stream owns the inner stream, and to call gzipStream.Close() right after OutputStream.Close() in the try block. I could store the FileStream in a variable and close it myself, but handing ownership to the wrapper is simpler. The catch path does not close gzipStream, so on failure the handle may still leak. That needs a look; a using block would cover it.

The return value joins sTargateDirectory and sFilename by plain concatenation. That drops the separator when the directory has no trailing slash. System.IO.Path.Combine handles both cases. A test should decompress to a directory without a trailing slash, check the returned path exists, and then confirm the source file can be deleted straight away.